The processing tests cover messages that arrive in a postbox and get delivered, but none checks what happens when a message arrives from a sender the system does not recognise. Such a message should not reach the EPJ output folder. It should end up in the inbox in the error state, with the sender's display name kept, so operators can find it. The test helper always runs the server message processor in test mode, and that may hide how real processing handles the failure. I want a test that pins down this behaviour under non-test processing.

Today the `Run` helper reads the configuration, fetches messages from the input endpoint through its handler and asserts that exactly one message is read. It then builds a `ServerMessageProcessor` with its last constructor argument always set to true, which is probably a test-mode switch, and calls `ProcessAllMessages` for up to ten ticks while messages are still pending. Every existing scenario goes through that fixed setting. A failure path, such as an unknown sender, may behave differently when that flag is on, so I cannot exercise it faithfully.

I'll give `Run` an optional `testMode` parameter that defaults to true and pass it straight to the processor. That leaves every current caller untouched, which is better than adding a second near-copy of the helper or flipping the flag globally and risking the passing tests. The new scenario sets up an organisation "errororg" with an integration into an epj-out folder and a postbox "errorbox". It then drops an .eml file into the postbox inbox, addressed to errororg@org.test from "Ukjent avsender" <ukjent@nowhere.test>, an address no stored party owns, and calls `Run(postbox, false)`.

The test should pin down two things. First, nothing is written to the EPJ output folder, so `Directory.GetFiles(epjOut)` is empty. Second, the backend lists a header under `enumMessageBoxType.Inbox` with `enumMessageStatusType.ErrorOccured` whose `From` equals the display name "Ukjent avsender", queried with offset 0 and limit 100. The helper's own check that the handler reads exactly one message still applies, so the message must be picked up before it fails. The ten-tick loop stops once nothing is pending, so an errored message must not stay pending forever, or the loop would only end at its bound. I still need to check that processing outside test mode does not need external services this test cannot provide.